Two things around the address-1 rows go wrong in the maintenance screens. A new supplier entered on the M-PRO screen does not save cleanly, or saves without its address 1 row in DIP carrying the address typed in. That screen has no agent field, unlike the customer screen. On M-CLI, changing a customer's address does not carry over to the customer's address 1 in DIE, and that row is the one new documents point at. Both cases should work: saving shows no program messages, and address 1 holds the address just entered.

The address-1 rows are probably kept in step by database triggers rather than by the screens: TR_PRO_INS creates the supplier's DIP row, and TR_CLI_UPD should carry customer changes into DIE. The supplier insert path probably still assumes an agent column or value that exists for customers but not for suppliers, because M-PRO has no agent field. That would make the insert fail or leave DIP without a row. On the customer side, the update trigger most likely does not copy DIRCLI into DIEDIE for CODDIE = 1, so new documents keep printing the old address. I still need to read both triggers and the supplier save routine to confirm which of these applies.

I want to fix this where the data is written: in the trigger, or in the shared save path that feeds it. I do not want to patch M-PRO or M-CLI to write DIP or DIE themselves. Writing from the screens would duplicate logic the triggers already own, and any other place that inserts suppliers or updates customers would still miss the address. For customers, I also have to decide how far to go. The address-1 row should follow DIRCLI, but other address rows the user maintains separately should stay as they are.

The tests go through the real screens with ScreensTests.Paso: Selecciona, Altas or Modifica, then Graba_Datos. Each checks that Graba_Datos returns true, that Mensajes_Del_Programa collected no text, and that a direct query of DIP or DIE for code 1 returns the new address, trimmed. They use high codes (990731 and 990741), and cleanup goes onto Deshacer with the child address rows deleted before the parent. For the customer test I insert the CLI row directly with only the fields that look needed, including FPACLI. That way the update path is exercised on its own, without relying on the customer insert.